When the JPD27 fee list comes back to the front after the graves window, OK and the Užívateľ7 action should work on its own table. Today the test of this does not reproduce how a user actually sees it. A JPD27 list opened without a payer also gives its new rows an empty payer instead of the current one.

The test JPD27_BackInFrontAfterGraves_OKAndUzivatel7_WorkOnItsTable inserts a payer, his fee code and a JPD27 row through User.Sql, then drives the windows. It never shows User.Shell, though the windows open inside it. Probably nothing is really brought to the front when a window is clicked, so "back in front" is not tested as the user sees it. I will show the shell first, so the clicked window really becomes the active one.

In the shell, PoplatnikOkna looks in aPoplatnici and returns whatever payer was stored for the window. A list opened with none stored an empty value. That empty value wins over G_RODCIS, so Nová veta's new row gets no payer. I will keep the stored payer only when it is not Empty, and fall back to G_RODCIS otherwise. That matches the documented meaning and is better than requiring every caller to store a payer. The test should pin that OK and Užívateľ7 act on the JPD27 table once its window is back in front.